The scheduler loop in SchedulerLoop needs its whole while loop enclosed in its own scope. This leaves room to wrap setup or cleanup around the loop later. How requests are picked, run and reported must stay exactly the same.

Right now SchedulerLoop runs a while loop until requestToStop is set. When both itsRequestQueue and itsBackgroundRequestQueue are empty, it blocks on jobArrivedSignal. Otherwise it dequeues from the normal queue first and falls back to the background queue. It then resets the signal and calls OnExecutionStarted, Execute and OnExecutionFinished in that order. The loop is the first statement of the method body, so there is no separate scope around it for anything that must happen before or after the whole run.

I am only enclosing the existing loop in an extra pair of braces and re-indenting it. The conditions, the dequeue order and the event calls stay untouched. This is a structural step, so no callers or other files need to change. A test should confirm behaviour is unchanged: normal requests are preferred over background ones, the loop waits when both queues are empty, and it exits once requestToStop is true.